When debug logging is on, the line that reports the identification reply from the drive shows only part of what came back. Anyone diagnosing a failed physical-reference check needs every element of the reply in that debug line, not just a fragment.

In CheckPhysicalReference, when CommunicationDebugLogger.IsDebugEnabled is true, the code passes the reply array straight to DebugFormat as the argument. Because the reply is an object array and DebugFormat takes a params array, it is probably bound as the whole argument list. The format string then fills its placeholder with only the first element and drops the rest. The fix is to flatten the reply into one string with string.Join(", ", result) before logging. That string is then the single format argument. A null reply still has to log as null, not throw, so I keep that case explicit. Note that string.Join calls ToString on each element. Empty elements show as blanks, and the table at index 6, a list of string arrays, shows as its type name. That is acceptable for a debug trace.

The test should attach a MemoryAppender through BasicConfigurator to the log4net repository for the CheckPhysicalReference assembly. It should run Execute("ATV71HU15M3") against the Host test double and assert on the last event's rendered message. That message should end with every element: the leading 1, the empty fields, and the list's type name. This pins down that the whole reply is rendered, not just the first item.